The MGT15 report page offers a "Download Blank Form" link, but the MGT10/MGT15 test flow never exercises it. Today a broken blank-form download would go unnoticed. The test should click that link and confirm that it returns a PDF before going on to generate the filled form.

In the test, after the btnReport postback lands on frmReportMGT15.aspx, the flow goes straight to Generate and then checks the tbnDownloadPDF and tbnDownloadXML buttons. The blank-form link on the report page is never posted back. That link is a LinkButton whose control ID is spelled lnkDonwload. It is a postback link rather than a named button, so the Button helper and the PostBack(form, "btnX") shortcut probably don't fit it. Instead I read the full __EVENTTARGET name out of the page's __doPostBack call. The page HTML-encodes the quotes as &#39;, so a regex captures the naming-container path ending in $lnkDonwload. I then post back with that value set. I keep the misspelling because it is the real ID, and I match on the suffix so that container prefixes don't matter.

The response is a file, not a page, so I don't wrap it in Ok. I assert that its body starts with "%PDF". That pins down that a PDF is actually streamed rather than an error page. I post back against report, not the result, so the following Generate(b, report) call still starts from the unchanged report page.